The grid layout code walks its collections (the cells of a cell id, grid columns, the factory's column nodes) through an iterator type named `uV1w`, whose methods `fh()` and `qjo3()` do not say what they do. Every loop has to be read twice to see that `fh()` means "is there another element" and `qjo3()` means "return the next one". The iterator should instead be declared with a clearly named interface whose methods are `HasNext()` and `Next()`, used the same way across every file that iterates this way. Loop behaviour and layout results must stay exactly as they are.

Today each iteration site in this file gets an enumerator from `mqf8.b(...)`, `mqf8.c<object>(...)` or `columns.b()`, stores it in a local of type `uV1w`, loops while `fh()` returns true, and pulls each element with `qjo3()` before casting it to `ihHA.Cell`, `alzP` or `NlyK`. The pattern repeats across the bounds computation, the column-node lookup, cell-matrix filling, column merging, row-interval setup, and the four near-identical blocks that collect spanned rows and columns. The logic is fine. The trouble is only that nobody can read `uV1w`, `fh` and `qjo3` as "iterator", "has next" and "next" without checking their definitions.

The need is renaming, not changing behaviour. The cleanest fix is to give the abstraction a readable name, `IIterator` with `HasNext()` and `Next()`, and switch every declaration and call to it. One alternative would be to rewrite these loops as C# `foreach` over the underlying `IEnumerable`. That would change the call shape at each site and risk breaking the column-merging loop, which advances the cursor inside an inner while and breaks out early when `HasNext()` is false. Keeping the explicit cursor preserves that control flow exactly. A second alternative, wrapping the old type with an adapter, would leave two names for one idea. I'd rather change the declared type directly, provided `mqf8.b`, `mqf8.c<object>` and `qqOh.b()` return something assignable to `IIterator`. That needs a look in their declarations, and they probably have to change too.

The merging loop needs the most care. It calls `Next()` once before the inner loop, then inside the loop checks `HasNext()` before each further `Next()`. The renamed calls must land in exactly the same positions, or a column gets skipped or read twice. Elsewhere the change is mechanical, and the casts stay as they are because `Next()` still yields `object`. The other files show one site that calls `Next()` before any `HasNext()` check, guarded earlier by `mqf8.a(candidates)`. The rename keeps that ordering, so its behaviour is untouched.

The other files in the namespace use the same pattern: the component merging code, the placement code with `while (!success && cursor.HasNext())`, the row min/max scan, and a `for`-loop form. All of them need the same rename so the old name disappears consistently. The interface itself and every implementation of the old iterator type have to be renamed or re-declared, and so does anything that implements `fh`/`qjo3`. I need to search the project for remaining uses of `uV1w`, `fh()` and `qjo3()`, since a stray one would fail to compile or leave two parallel APIs. Other iterator styles in the code, such as `gqJh` with `vj5N()`/`fj57()`, look separate and stay out of scope here.

On edge cases: empty cell lists must still produce zero iterations, so the `double.MaxValue`/`MinValue` bounds remain untouched. The `columns == null` early returns stay as they are. Iteration order must not change, since the merging logic depends on the sorted order from `Eqfc.a`.

Because the intent is pure renaming, tests should pin down that layout output is identical. A grid layout with multi-cell nodes should yield the same node bounds and row intervals. Columns separated by boundaries should merge into the same groups with the same widths, including the case where the last column is not a boundary. An empty column collection should still return early. Compiling cleanly with no references to the old names left is the other check.